The app leaks process handles. Every conversion, check or profile run, every "show in folder" action and every taskkill call leaves a Process object that is never released, so handle counts grow across a long session. Separately, a run can finish before its last lines of ffmpeg or Python output are handled, so the completion step may see incomplete progress or error text. I want finished processes released once they are no longer needed. I want the completion step for a run to happen only after all of that run's output lines have been handled.

Right now the run helper starts a Process, hooks OutputDataReceived and ErrorDataReceived so each line is posted to the UI thread with BeginInvoke, and hooks Exited to post a handler. That handler reads ExitCode, clears proc and calls Busy(false) if it owns the job slot, then calls done. The Process is never disposed. The same is true of the Process returned by the explorer "/select" calls in btnShow and after a successful run, and of the taskkill process in KillTree. Each of these holds an OS handle until the finalizer gets to it.

The ordering problem is that Exited fires when the process ends. The async stdout and stderr readers may still be draining the pipes at that point. So the Exited post can reach the UI queue ahead of the last Line posts, and done runs on partial output. Calling the parameterless WaitForExit inside the Exited handler, before posting, waits for the redirected streams to reach end of file. Every remaining Line post is then queued before the completion post. Because BeginInvoke preserves order on the UI thread, done sees everything. I prefer this to adding counters or flags for stream EOF, which would duplicate what Process already tracks. Once done has run, the UI-thread handler is the last user of p, so disposing it there is correct. Disposing earlier would break the ExitCode read.

For the fire-and-forget starts I dispose the returned object right away, since nothing uses it further. Process.Start with explorer goes through the shell and can return null, so those calls need a null-conditional dispose. The taskkill start uses UseShellExecute false and sits inside an existing try/catch, so a plain Dispose is fine there. The link handler's Process.Start probably deserves the same look. The same cleanup belongs in the meters code: its Run helper should wrap its process in a using block, and the GPU performance counters should be disposed before each rescan replaces them.

A test should run a child process that writes several lines and exits immediately. It should confirm that done is called only after every line has gone through Line. It should also check that this holds for runs started with job false. Repeated conversions, show-in-folder clicks and stops should leave the process handle count stable rather than climbing.